Database sources (SQL Server, Excel, Access, BulkMailer 3, and ODBC/OLE DB data links) cannot be opened today. Choosing one only produces a "not available" message. Projects saved with a data-link connection also cannot be reopened or edited as a working source. These sources should load a table like CSV and SharePoint do, so that duplicates in real databases can be found and deleted.

Right now UniversalDB stubs out OpenExcel, OpenAccess, OpenSQLServer, OpenBulkMailer3 and OpenDotNetDatalink, along with the connection openers, through NotAvailable. ReopenDatabase only handles SharePoint and CSV. The enum carries both ODBC and ADODB for what is really the same data-link source, and UniversalDB's own description switch already maps both to UDB_DBFTypeDatalink. In the project code the datalink path is keyed on ADODB: the "can delete" property, case "7" of the INI loader, and the edit-dialog switch that creates EditADODB. OpenDotNetDatalink and OpenDotNetDatalinkConnection, however, are tied to ODBC. I'm implementing the table sources in a new partial of UniversalDB, and ReopenDatabase will send IsTableSource types to ReopenTable. Keeping two enum values would split one source across two names, so I'm dropping ADODB and moving these three project sites to ODBC. The loader will pick an ODBC, OLE DB or SqlClient driver from the connection string.

Once ADODB is removed, anything else that references it will fail to compile, so the remaining uses still need a search. A case "7" project must come back as ODBC with its Connectionstring and Table intact. Tests should open an ODBC source (a SQLite file through unixODBC works), load a table whose name has a space, load values containing quotes, and check that deleting records works the way the program does it.